Several test helper classes each carry their own copy of the loop that runs frames until a condition holds or a time limit runs out. EnemyKit and WorldKit both have one, and tests call whichever kit happens to be nearby. Other small helpers are duplicated the same way. EnemyKit's weapon-arming code also repeats the open-and-equip steps that the hero scene kit already does. I want one shared place for these waits, and the kits should reuse each other, so a fix or tweak to waiting behaviour only has to be made once.

Today EnemyKit.Until steps Program.Run(1) up to seconds / Runtime.Step times. It checks `done` before each frame and once more at the end, and it returns whether the condition held. WorldKit.Until is the same loop, differing only in its comment. Tests in Fight, RoomTests and SecondHalfTests call one copy or the other more or less arbitrarily. Two copies can drift apart, and a test's meaning should not depend on which kit it borrowed from.

I am moving the loop, unchanged, into Game next to Load and Location. Game is already the general entry point for tests, so Until is a better fit there than in either domain kit. I am keeping the body identical, including the final `return done()` after the loop. That preserves timing and the return value for every caller, including `Game.Until(() => false, 6)`, which is used purely as a fixed wait. WalkIn and Strike in EnemyKit call Game.Until directly, with no forwarding wrapper, so that no second name survives.

Arm still maps the weapon kind through Array.IndexOf on Location.EquipmentKinds but now returns HeroScene.Equip. I need to check that Equip opens and equips the same catalogue item and returns the Equipment component, as the inline code did. Every EnemyKit.Until and WorldKit.Until call site has to switch to the new location. The build will catch any I miss. The existing tests will confirm the move: same waits, same results.